The format page no longer compiles against the current portal and profile interop. The OAuth parameter names it passes when logging in to YouTube and Dailymotion, and the disc subtype values it checks, have different names now. There is also a logic bug: the DVD burn flag changes only when a DVD or Video CD format is picked. If a user picks DVD and then switches to a file or upload format, the flag stays true and the wizard still treats the job as a DVD burn. Both logins should work as before, and the burn flag should always match the format currently selected.

The page keeps m_IsBurnDvd and copies it to MSBObject.IsBurnDvd in OnLeave. Today Format_SelectionChanged writes the flag in only two cases. It sets true when the selected format's MediaFormatSubType is the DVD subtype and false when it is the VideoCD subtype. Every other selection leaves the flag alone. So after DVD followed by a YouTube or plain-file format, the flag is still true. Its own summary comment documents the two-case rule, so the rule looks intended, but it makes the value depend on the order of clicks instead of on the selection.

The profile interop also no longer offers the subtype names the page compares against. The DVD disc subtype is now Mp2Ac3Disc, which is the same value the new disc quality code uses to find the DVD format, next to H264BlueRay for Blu-ray. I could rewrite the two ifs with the new names and keep the old shape, but that keeps the stale-value bug. I will replace both with one assignment: the flag becomes true exactly when the subtype is Mp2Ac3Disc and false otherwise. Video CD still ends up false, and so do Blu-ray, file and portal formats. The flag then follows the current selection whatever the user picked before. I will update the field's summary to say the flag is now set for every format. The assignment reads m_SelectedFormat.Format the same way the old code did, so null handling does not change. It is probably worth checking whether any caller relied on the old stickiness, for example by expecting IsBurnDvd to survive a trip through a non-disc format.

The two login helpers call SetParam with Portal.Types.Param.SCOPE, CLIENT_ID, CLIENT_SECRET and CALLBACK_URI. The portal library now names these ParamOAuthParamScope, ParamOAuthClientID, ParamOAuthClientSecret and ParamOAuthParamCallbackURL, and the upload code elsewhere is moving to them as well. The values from GlobalDefines stay the same, and so does the order: the parameters are set before Login(IntPtr.Zero). I am only changing names here, not behaviour. I will also add a summary to loginYoutube stating the existing contract: it sets all four parameters, logs in with no owner window handle, and throws instead of returning false when the portal manager returns no portal of the expected type. The Dailymotion helper already says it follows the same sequence.

The using for MovieShrinkBurn.Classes.Profile can go. Other files now fully qualify MovieStudio.Interop.Profile.MediaFormat, which suggests a name clash between the two namespaces. This page spells the interop subtype enum out in full, so probably nothing it needs comes from the removed namespace. A build will confirm that.

The Next property is easy to misread, so it gets a summary too. After a forward leave, a format with a non-empty "portaluploaderkey" skips one page, and the wizard's current page is moved to the skipped page so that its Next can be read. I am not changing that logic.

For tests, the important case is the sequence: select the DVD format, then a non-disc format, then leave. MSBObject.IsBurnDvd must be false. DVD alone must give true, and Video CD and Blu-ray must give false. For the logins, a test with a stub portal could check that all four OAuth parameters are set with the GlobalDefines values before Login is called, and that a missing portal still throws with the "unknown portal string" message.